This method binds modTime and its negation under AR.A(870) and AR.A(811) in the opposite order from AddOrDeleteIfExtraFileExists. A modTime of 1000 is stored as -1000 here and 1000 there. Rows written by the two paths disagree, and lookups on them can miss. Both should bind the same way.

Right now negativeModTime is set to modTime and partialModTime to -modTime. The old comment admits the problem. The value under AR.A(870) is modTime as given and the one under AR.A(811) is its negation, which is the reverse of AddOrDeleteIfExtraFileExists. The names even contradict the values: "negative" holds the unnegated time. I could flip the sibling method instead, but the variable names here fit its order. Its order, modTime under AR.A(811) and the negation under AR.A(870), is the one to match. So I swap the two assignments so negativeModTime is -modTime, and I rewrite the comment to match.

A modTime of 0 is unaffected either way. Rows already stored with the old order may need a look. Any other method that binds these parameters should be checked for the same order. A test should call both methods with modTime 1000 and assert that 1000 lands under AR.A(811) and -1000 under AR.A(870) in both.